The server's "unit_speed_coefficient" setting is parsed with whatever culture the device is set to. On a device whose locale uses a comma as the decimal separator, a value like "1.5" is misread or rejected and the client falls back to 1.0. The value should parse the same way on every device, regardless of the player's regional settings.

Today UnitSpeedCoefficient is read through GetValue with a lambda that calls Double.TryParse(input, out output). That overload uses the current thread culture. The server sends the number with a dot, as the example "unit_speed_coefficient:1.5" in the comment shows. Under cultures such as Russian, that text fails to parse and the fallback of 1.0 is used, which also logs an error. It may instead be read as 15 if the dot counts as a group separator. Either way, unit speed silently differs between players.

I am passing CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which matches the default styles of the plain overload, so only the culture changes. That needs System.Globalization imported. The integer settings next to it, like GlobalEventsRangeLevel and SendTroopsAndGoTomapLevelLimit, have no decimal separator, so I am leaving them alone. Other double-parsing settings elsewhere in the file probably deserve a look. A test should set the thread culture to one that uses a comma decimal separator and check that "1.5" yields 1.5, not 1.0 or 15, and that a missing entry still yields 1.0.